In the importers code, local variable names say the opposite of what the code does. The DXF import path holds its importing service in a variable called `exportService`. Rename such misleading locals so the import and export code reads correctly and is easy to follow during maintenance.

The DXF import method picks a Teigha.NET `DxfImportingService` when `GetUseTeighaNet()` is true, and otherwise picks the `Contracts.Teigha4` variant. In both branches the instance sits in a `using` block, is passed to `componentCompositionService.SatisfyImportsOnce`, and then `ImportFromFile(fileName, document, silent)` is called on it. The local is named `exportService` in both branches, probably left over from copying the export code. Anyone reading it would think this is an export path. I'm renaming it to `importService` in both branches. The types, calls, disposal and branching all stay exactly as they are.

A related cleanup elsewhere is a per-page loop that calls the result of `ExportNaming.GetPageFileName` `inputFilePath`. That value is really the output file written by `SaveToBitmap` and added to `outputFilesList`, so `pageFileName` describes it better. Since these are pure local renames, no new test is needed. The existing import and export tests just have to keep passing. I should also search the rest of the project for similar misnamed locals.